When the landing objective is behind the player, its off-screen marker often shows up on the wrong side of the screen. The marker should point toward the side where the objective actually is, so the player can turn the right way to reach it.

Right now LandingHelper places the marker at the objective's screen position multiplied by the sign of its z. For a point behind the camera, that flips x and y about the screen origin, which is the bottom-left corner, and not about the centre. So the negated coordinates land far outside the screen toward the bottom-left. After clamping, a target behind on the right can end up on the left. What I actually want is a reflection about the centre of the screen. So I subtract the screen centre (Screen.width / 2, Screen.height / 2), multiply that offset by the sign of z, and add the centre back. When z is positive this gives exactly the same position as today, so only the behind-camera case changes.

FSTargetHUD uses the same sign trick, so it needs the same fix. A test should warp the aircraft so the objective is behind it and to the right. It should then assert that the marker's localPosition.x is positive, and do the same check for the target HUD.